The Orders Log and Flatten features decide whether they are available from a different edition source than the core's licence validator. If those two sources ever disagree, Base and Mercury users see inconsistent features. Both should follow the same edition answer as the rest.

Right now OrdersLogFeature and FlattenFeature compute IsAvailable from base.License.IsBase or base.License.IsMercury. A comment on the Orders Log feature already warns that this reads through base.License and not Core.LicenseValidator, so the two must agree for Base and Mercury to behave alike. That is a hidden coupling. I could try to guarantee that base.License always mirrors the validator, but it is simpler to have both features ask Core.LicenseValidator directly, keeping the same Base-or-Mercury condition. That removes the need for agreement, and the warning comment can go.

Core comes in through the constructor via base(core), so it is probably always set. I still want to confirm it cannot be null when IsAvailable is read. I should also scan the other features in this file for any leftover base.License reads. A test should pin down that both features report available exactly when the validator says Base or Mercury, and unavailable otherwise.